File names written as a range with the prefix given only once, such as IMG_0426-0504 with the second side bare, do not count as a run today, because both sides must carry the same head. These short forms should also count as a range, so they are handled like the fully spelled-out form.

RangeOf splits a stem into a first and a second number, each with its own head, digits and tail. It returns null unless the first head contains a letter, the digit widths match, last is not below first, the heads are equal ignoring case, and the tails are equal. Because of that head check, a second side that drops the prefix fails. The comment on that check uses IMG_0426-0504 as its run example, so whether that shorthand form passes comes down to how the stem gets split.

I relax only the head comparison: it applies when secondHead is non-empty. A differing head, as in IMG_0426-DSC_0504, still fails. Width, order and tail checks stay, and so does the letter requirement on the first head, so phone numbers and dates still do not read as runs. The summary and inline comment need rewording to match. Tests should pin the bare-second case, the still-rejected mismatched head, reversed order, and unequal widths with an empty second head.